The year-switch test drives frmMainMenu by calling its subInit(Today) directly. It never opens the menu the way a user does, so it skips the form's Load and leaves the form unclosed. It should show the menu, do the switch, close it, and then check the year, start date and label.

YearSwitchCarriesTheMastersAndMovesThePeriod builds an frmMainMenu and calls subInit(Today) by hand to set up mdl_nendo and the start year. Then it triggers Button17_Click under a Dialogs helper. The menu's Load probably already does this setup from today. Calling subInit by hand goes around that path and ties the test to a method that is really internal. I'd rather call menu.Show() and let Load do its work, then menu.Close() after the Dialogs block. That way the form's lifecycle runs as it does in real use, and the form isn't left open.

The Dialogs helper is changing as well. Message boxes are now answered by clicking their buttons. OnForm runs through BeginInvoke and catches exceptions, which it records in Messages. With the form really shown, that matters. The asserts still check that the year moves to year + 1, that mdl_dateStart becomes the first of mdl_startMonth, and that lbl入力年度 reads "{gengo} {nendo}年度データ". I read the label after Close and still need to check it keeps its text then.